Several StoreUI forms use placeholder local names such as ff, vvvv, num, num1 and s. In the inbound entry form these names hide what is being checked: the locked-after-sale test on the sale number, and the required-field checks on product type, quantity and volume. Anyone reviewing the validation rules has to trace each variable back to its grid cell to understand it. The locals should carry names that say what they hold, so the rules read plainly. What the forms do at runtime must not change.

In this form the load path reads the saleno column of the first header row into a string called ff. When it is non-empty, indate, qty and the net weight are disabled, because stock has already been sold against the entry. The per-line validation loop works the same way. vvvv holds the PDTYPE cell, num holds the QTY cell and num1 the VOL cell. For each one, an empty or zero value is checked against MustinpuTable with a fieldname select to decide whether the field is required. Nothing is wrong with the logic. The problem is that the names tell the reader nothing, and num and num1 in particular are easy to confuse.

I'll rename them to saleNo, pdTypeCode, lineQty and lineVol. These names follow the column each value comes from and, for lineQty and lineVol, the scope they live in, because those are per-row values inside the loop. I'm keeping the local variables rather than reading the cells inline at each comparison. The expressions are long, especially the DBNull-to-0 ternary. Keeping the locals also leaves every expression, comparison and MustinpuTable query exactly as it is, so the change stays a pure rename. I'm also leaving the misspelled MustinpuTable field and the Chinese message strings alone. They are outside this scope, and other code probably refers to them.

The same cleanup is going into sibling forms at the same time. The fee form gets status, fillStatus, columnName, price and rate, and the import handler gets filePath. Before finishing, I need to confirm that no new name clashes with another local, and that no later code in these methods still refers to an old name. The compiler will catch a missed reference. Since runtime behavior is unchanged, the existing checks are enough: a saved sale number still locks the three fields, and a zero or empty quantity or volume is rejected only when that field is configured as required.